The compare handler interface and its simple implementation name every `FileInfo` parameter `@file`. The verbatim-identifier prefix isn't needed there, since `file` is not a C# keyword. It makes the signatures and method bodies harder to read and looks like a mistake. Rename the parameter to plain `file` throughout, with no change in behaviour for callers or implementers.

Right now `ICompareHandler` declares `Missing`, `Changed` and `Pass` with a parameter written `@file`. `SimpleCompareHandler` repeats that in its overrides and in every use inside them: deleting the file, downloading to its `FullName`, and creating its `Directory` when the download fails with a `DirectoryNotFoundException` inner exception. The `@` only matters for identifiers that clash with keywords, and `file` is not one, so `@file` and `file` name the same parameter. The prefix is pure noise. I'll drop it in the interface and in all three methods, declarations and uses alike, and leave the logic alone: the `Thread.Sleep(100)`, the `throw ex` rethrow and the empty `Pass` stay as they are.

Parameter names are part of the public surface for named arguments. A caller who wrote `file: x` already gets the name `file`, because the `@` isn't part of the name, so call sites don't break. Other implementers of `ICompareHandler` or subclasses overriding these virtual methods probably still use `@file`. That still compiles, but I'd want to check for them and tidy them for consistency. Nothing here needs a new test. Existing tests on missing and changed downloads should pass unchanged, but a build cannot prove the rename is complete.